When copying site columns fails outside a single column, for example because the source or destination web cannot be opened, or because the run is cancelled or aborted partway, the exception just escapes the method. The run is never reported as failed, so the user may see an unfinished run with no explanation. Per-column errors are already recorded on their own rows. I want any failure that ends the whole site-column step to be reported as a failed run, labelled as the site-column copy. The exception should still reach the caller, and per-column handling should stay as it is.

Today StartMigrateSiteColumns reads OMigrationConfigPackage and the current source and destination site URLs, opens both webs through SharePointServer.At(...).GetWeb(...), and then loops over the fields. Each field gets a row from MigrationHelper.CreateItemDetails, which is announced with NotifyItemTransferred. The find, skip and copy work sits in a per-item try block. OperationCanceledException marks the row aborted and rethrows. Any other exception is logged and marks the row as an error. The finally block appends the row. Only per-item work is covered, though. Anything thrown while resolving the config, URLs or webs, the ThrowIfCancellationRequested check at the top of each pass, and the cancellation rethrown from inside an item all leave the method with nothing recording that the run itself failed.

The fix is to wrap the whole body in an outer try. Its catch reports the run failure through NotifyRunFailed, passing the config package, a step label of "Copying site columns" and the exception, then rethrows with a bare throw. I am making the same change to StartMigrateContentTypes, StartMigrateUsers and StartWorkflowMigration, so every migration step reports an aborted run the same way.

I am not putting a try around only the setup lines. That would still miss the cancellation check at the top of each pass and the rethrow from the per-item catch. I am also not swallowing the exception and returning a completed task. The method runs synchronously and returns Task.CompletedTask, so today callers see the exception directly. Rethrowing keeps that behaviour and adds the notification. The config is read again from OMigrationConfigPackage inside the catch, because the local `config` now lives inside the try. If that property itself throws or is null, the notification call may fail too. I need to check how NotifyRunFailed copes with a null package.

The per-item catch still absorbs ordinary per-column exceptions, so a single bad column does not reach the outer catch and does not fail the run. Skipped columns still `continue` through the finally block and are appended. Cancellation behaves differently from before. The outer catch takes any Exception, so an OperationCanceledException will now also call NotifyRunFailed after the row is marked aborted. I still need to check whether NotifyRunFailed tells cancellation apart from a real failure. If it does not, a user cancel could look like an error.

Apart from moving into the try, the loop body, the skip rule (existing field and SiteObjectExistsBehaviour.Skip) and the ADD/UPDATE choice stay the same. Nothing outside this file should need to change for site columns. The callers already receive the exception, and the other services get the same wrapper.

Tests should cover four cases. First, when opening the source web throws, NotifyRunFailed is called once with "Copying site columns" and the same exception still reaches the caller. Second, when one field fails inside the copy, its row is an error, later fields are still processed, and no run failure is reported. Third, cancelling between fields throws before the next field's row is created, reports through the outer catch and rethrows the OperationCanceledException. Fourth, a null or empty field list completes with no notifications at all.